Pressing Stop, or switching to another adapter, right after pressing Rec on a monitored movie can hang the app instead of ending the recording. A quick Rec-then-Stop is an ordinary user action, so it must never freeze the UI. The stop should wait for the recording start to finish, end the recording and report a stop result. Switching adapters at that moment should behave the same way.

Today `WaitStop` takes `lock (this)` and joins `m_thread` while still holding that lock, then clears `m_thread` and `m_handler`. The worker thread takes the same lock while it runs. If Stop or an adapter switch arrives while the starting thread is still working, the caller waits on the thread and the thread waits on the lock, so neither moves. My fix is to read `m_thread` into a local under the lock, release the lock, and join outside it. The thread then clears its own fields when it ends. I still need to check that the thread's exit path really does that cleanup. A timed join or a lock-free worker would only hide the problem or widen the change. The player's stop has a similar pattern: it reads `m_thread` twice around `Join`, so it should take one local copy in case the field is cleared in between.

The test starts monitoring and then runs Rec plus Stop on a helper thread whose join is bounded, so a hang fails the test instead of freezing the run. It waits for a "Manual Stop" result, starts recording again, and checks that Rec plus `Select(1)` also returns and yields a stop result. The starting thread can finish before Stop arrives, which hides the race, so the test repeats the sequence a few times.